The counter-account turnover view does not match the posted entries by account. Transactions in the imported data are booked against an account's main code (TKod). The view looks accounts up by their plain code (Kod) instead. The results are three faults: the account suggestion list shows the wrong codes, the title can lose the account name, and counter-account names come out blank or doubled. All three should follow the code the entries are actually booked on.

The view model reads auditxml_szamlaszamok in three places, keying on kod each time. It fills the suggestion list with every kod and nev, it looks up the name for the title with kod = $account, and it LEFT JOINs the counter-account names on s.kod. The entries in the turnover query are filtered by t.kszamla = $account and carry an ellenszamla. The test helper maps the sample's Tartozik/Kovetel through TKod, falling back to Kod when TKod is empty, which means the ledger columns hold tkod values. So a user picking a kod from the list may match nothing, and the join may miss names. Because several kod rows can share one tkod, joining on tkod directly would also multiply turnover rows.

I key everything on tkod. For the suggestion list and the join I collapse to one row per tkod with GROUP BY tkod and take MIN(nev). That gives a deterministic single name and keeps the join from fanning out, so the sums stay correct. The title lookup already uses LIMIT 1, so switching its predicate to tkod is enough there. This presumes the import fills tkod for every row, falling back to kod as the test's mapping does; that still needs a check. A test should open the sample company and pick an account whose tkod groups several kod rows. It should then assert that the suggestions list each tkod once, that the counter-account turnover totals match the Entries sums, and that every counter-account row carries a name.